The camera clamping and drag code in CameraInput carries needless clutter. Each bounding-box check in the corner clamping computes a single-use local float just to assign or add it to vDragOffset on the next line. The comment above the drag delta opens with a misleading "Dividing by nothing here" even though no division happens. This is part of a wider tidy-up across the input and helper scripts. The code should read more directly and the comment should describe only what actually happens. Camera behaviour must not change at all.

Right now the corner clamp in CameraInput tests vLeftTop against m_vRightBottomBoundingBox on x and z, and vRightBottom against m_vLeftTopBoundingBox. Each branch stores the difference in a throwaway float f. The left-top branches then assign f to vDragOffset, and the right-bottom branches add f to it. The temporaries add nothing: the same name is redeclared in four sibling blocks and read once. I want to put the expression straight into the assignment or the compound add. The difference between the assigning branches and the accumulating branches has to stay exactly as it is, because when both corners exceed the box the right-bottom correction must stack on top of the left-top one rather than overwrite it.

The drag comment above the v2 - v1 delta says "Dividing by nothing here", which suggests a missing or removed division that doesn't exist. The rest of the comment is accurate: the world delta is scaled by DragSensiblity and subtracted so the scene follows the finger, with the 0.8 example. I keep that explanation and drop the misleading opener. The code beneath it stays as it is, including v.y = 0 and the multiplication by DragSensiblity.

The same inlining and renaming pass touches GameInput, FxManager and HelperClass, so this file is just one piece of a consistent cleanup. Nothing should change behaviour, so a test only needs to confirm that the clamping offsets and the drag delta come out the same. A camera past one edge gets the same offset, a camera past two opposite edges gets the accumulated sum, and the drag delta for a given mouse move is unchanged.